Two DragLeave handler wrappers in the SimulationExam form carry a SpecialName attribute that ordinary event handlers should not have. It can confuse compilers, reflection and tooling about what these methods are. They should be marked as plain private methods, keeping their debugger step-through behaviour.

The two private wrappers, lbldragtype2ans_DragLeave and lbldraganswer2a_DragLeave, both forward to lbldragtype2ans_dragleave. Each casts the incoming EventArgs to DragEventArgs with "as". Both are decorated with System.Runtime.CompilerServices.SpecialName and DebuggerStepThrough. SpecialName is meant for members with special meaning to compilers, such as property accessors or operators. On a normal event handler it is misleading and may cause reflection-based tools or the designer to treat the method oddly.

The fix is to drop SpecialName and keep DebuggerStepThrough, so stepping in the debugger still skips these thin forwarders. I'm not removing the wrappers or rewiring the events, because the handlers are probably hooked up elsewhere in the form and their names and signatures must stay the same. Other methods in the file may carry the same attribute and still need a look. A test should confirm the methods no longer report IsSpecialName and that drag-leave still reaches the shared handler.